The lookup helpers on ExpressionVariableWords, which resolve a variable id to a parameter name, a delta/absolute flag or an alert set, take their result arguments by ref. Every caller has to pre-initialize a variable it never reads, and the signatures imply that the methods may consume the incoming value, which misleads anyone reading the code. These helpers should be pure producers: callers pass an uninitialized slot and the method must always assign it. The compiler should enforce that, so no path can leave a stale value behind.

In the id-resolution switch, each group branch calls an ExpressionVariableWords helper such as GetsParamName, GetsDeltaCheck, GetsParamExistenceName, GetsParamDeltaCheckExistenceName, GetsAlert, GetsAlertDelta or GetsAlertForChekResult. Each passes outParam, outIsAbsolute or outAlerts by ref. Right after the call, the branch checks the result with IsParamInvalid or IsAlertsInvalid and returns the negation. Whatever value the variables held before the call is never used by this code. Passing by ref is the wrong contract, because it lets a helper quietly return without assigning and leave the caller's earlier value in place. With several cases sharing the same variables, that can mean stale data gets validated.

I am changing these helpers to out parameters rather than adding default-reset lines at each call site. The variable names already say "out", and out makes the compiler require assignment on every path inside each helper. So the helper bodies have to change as well. Each not-found path must explicitly set the parameter to its invalid sentinel, which is whatever IsParamInvalid or IsAlertsInvalid treats as missing. I still need to check what those sentinels are. GetsDeltaCheck has two outputs, and both must be assigned on every path. The CheckResult branch calls a helper I am not touching here; it probably deserves the same treatment, and I'll check it. Any other callers of these helpers elsewhere in the project also need out at their call sites. This is a compile-time break, so the build will find them.

Tests should cover each group with a known id, which should resolve and return true, and with an unknown id, which should return false. The unknown-id case matters most. The test should run the unknown lookup right after a successful one on the same variables. That proves the output is reset rather than carried over. For the delta and absolute groups, the test should also assert that outIsAbsolute is set correctly.